The vector and progressive-reader helpers are hard to read and easy to break. In the FileToChunkIndexer vector serializer, the running write position is called `tail`. It actually starts at the count prefix and then walks forward through the items, so the name suggests the wrong thing. The progressive reader rents its rows with a bare 32, and only a comment says this must match `ChunkSize`, so the two can drift apart. I want clearer names and a row size tied to the real chunk size, applied consistently across the sibling helpers. Serialized output and read behaviour must not change.

The vector serializer works like this today. It asks `context.AllocateVector` for room aligned to 4 for a 4-byte count plus `count * 12` bytes of items, and keeps the returned position in a local called `tail`. It writes a uoffset from the slot at `offset` to that position, writes the count there, and advances by 4. Each of three loops (array, `List`, and the general `IList` path) then checks every item with `EnsureNonNull`, writes the 12-byte struct in place, and advances by 12. The position is the end of the vector only after the last item is written. It marks the start of the vector and then the next item's slot, so `tail` misleads anyone checking the p + 4, p + 16, p + 28 layout the comment describes.

The fix is a rename to `vectorOffset`. That name says what the value points at, and it is the name a reader expects when following the uoffset that `Parse_Lazy` resolves. I'm not splitting it into a fixed start plus a separate cursor. That would add a variable with no gain, and the three loops must keep matching, as the comment warns. A single rename applied to all three keeps them identical. The comments that mention the variable change with it, so they still describe the code.

The second problem is in the progressive reader. The row allocation calls `ArrayPool<...>.Shared.Rent(32)`, and the comment above it says 32 must equal `ChunkSize` because `colIndex` runs from 0 to 31. That is a rule kept only in prose. I'll pass `(int)ChunkSize` to `Rent` so the rented length always follows the constant. The cast is needed because `ChunkSize` is probably not declared as `int`. I'd rather cast at this one call than change the constant's type, since other index arithmetic probably relies on it as it is. As long as `ChunkSize` is 32, the behaviour is the same. `Rent` may still return a longer array, and only the first `ChunkSize` slots are used, so the existing note about spare slots still holds.

Edge cases are few. With a zero-length vector the loops never run, and the position only moves past the count, as before. A null element still fails in `EnsureNonNull` before anything is written. The offsets passed to the struct `Serialize` calls and the uoffset target are the same values under a new name, so every output byte should be identical.

This should not stop at one file. The sibling helpers have the same smells. Another progressive reader rents rows with a literal 32, and it gets the same `ChunkSize` treatment. A struct serializer stages each field in temporaries such as `index1Pos` before writing, so I'll pass the values and the offsets 0 and 8 directly. The reader comment that names `index1Pos` then has to say "the 8 passed for Size" instead. Table serializers with names like `vtableOffset`, `vTableIdx`, `sizeOfNested` and `item1Id` get names that match their meaning. Those become `tableStart`, `vtableLength`, `maxSize` and `item1Offset`. One comment refers to "Line 84", which any edit breaks, so it should point at the `context.Offset -=` statement instead. A trivial getter that stores a result in a local before returning it can return directly.

A test should pin the byte layout rather than just the round trip. Serialize a three-element FileToChunkIndexer vector from an array, a `List` and a plain `IList`. Check that the count sits at the uoffset target and the items sit at +4, +16 and +28, and that all three inputs give identical bytes. For the progressive reader, read a vector longer than one chunk, touching indices on both sides of a row boundary. Confirm every element matches its source. That proves the rented rows are large enough for every column.